Our custom flow/wrap layout in the Android UI infrastructure lays out children wrongly whenever it has padding or children use match_parent. With an exact width it reports a measured width that leaves out padding. Horizontally aligned lines (centered or right) drift because the slack ignores padding. Match-parent-height children get a width taken from whatever line was measured last. Children whose gravity mixes horizontal and vertical flags are not vertically aligned as they should be. The layout should respect padding, its own size and child margins the way standard Android containers do.

Today, when the width spec is Exactly, OnMeasure reports originalWidthWithoutPadding. That is smaller than what the parent granted, so the view shrinks by its padding. Android expects an Exactly spec to be honoured as given. So I report MeasureSpec.GetSize(widthMeasureSpec), which includes padding. The height branch still uses originalHeig. I leave it alone here, though it probably deserves a look for the same reason.

In OnLayout, childrenLayoutWidth is Width, which includes padding. Yet the alignment margin is computed as (childrenLayoutWidth - lineWidth) * horizontalAlignRate + PaddingLeft. Padding is then counted twice: once in the slack and once in the added PaddingLeft. A centered line sits off center and a right-aligned line spills into the right padding. Subtracting PaddingLeft and PaddingRight from the slack fixes this. Adding PaddingLeft afterwards stays as it is. The comments beside it need updating to match.

The second loop re-measures children whose height is MatchParent. It seeds the available width from lineWidth, but that variable still holds the last line from the first loop, so the result depends on line order. The natural bound is the inner width: childrenLayoutWidth minus both paddings. For a MatchParent width the spec becomes Exactly, and the child's own left and right margins must come off too, or it overflows. The fixed-width branch and the AtMost branch keep their existing handling.

For vertical alignment, Gravity.IsVertical only checks that some vertical bit is set. The switch then compares the whole lp.Gravity, so a value like Bottom|CenterHorizontal matches no case. Masking with GravityFlags.VerticalGravityMask makes the switch see only the vertical part. Tests should cover these cases. An Exactly spec with padding should report the full spec width. A centered line in a padded view should have equal space on both sides inside the padding. A MatchParent by MatchParent child with margins should get an exact width equal to the inner width minus its margins. A child with combined gravity should still land at the bottom of its line.